Renaming an account's number corrupts the numbers of the accounts beneath it. When account 12 becomes 13, a child like 1212 should become 1312, but any later "12" inside the id is rewritten too. After the rename, the entry codes of the renamed branch's entries are also not rebuilt under the new number; they should read like "K_13". Separately, the duplicate-name checks for accounts fail on names containing an apostrophe, such as "O'Brien". These should simply report whether the name already exists. Both problems break ordinary account maintenance.

The account update runs three statements inside one transaction. The first updates the parent row, the second renames the descendants, and the third rebuilds ENT_ACC_CODE for entries under the branch. The descendant statement builds the new id with REPLACE(ACC_ID, old, new). It selects rows whose ACC_ID is LIKE the old id followed by anything, excluding the account itself and its direct children by PARENT_ID.

REPLACE is the root of the first bug. It substitutes every occurrence of the old id in the string, not just the leading one. For 12 to 13, the id 1212 turns into 1313 instead of 1312. What I actually want is to swap the prefix and keep the tail untouched. So I build the new id as the new number concatenated with the part of ACC_ID after the first LENGTH(old) characters. The WHERE clause already guarantees that every selected row starts with the old id, so cutting that many characters off the front is always correct. I considered patching REPLACE with some positional trick, but CONCAT plus SUBSTRING says exactly what is meant.

The entry-code statement runs after the parent and the descendants have already been renumbered. It still looks up the parent with a.ACC_ID equal to the old id, and it filters the targets with LIKE old%. By that point no row carries the old prefix any more. The subquery comes back empty and the target set is wrong or empty, so the entry codes are never rebuilt. Both places need ACC.ACC_ID_NEW. The subquery then picks up the parent's current ACC_CODE together with the new id, and the filter matches the renumbered entries with PARENT_ID 101. The parent statement probably already writes the new ACC_CODE, and the expected "K_13" depends on that. I'll confirm it in the parent update above.

The name checks are unrelated but small. ACCOUNT_NAME_CHECK and Is_Found build DataView row filters by wrapping the name in single quotes. An apostrophe inside the name ends the literal early and the filter expression fails to parse. Doubling single quotes is the escape the DataView filter syntax expects. I use the null-conditional call so a null name still concatenates to an empty literal, as it does now, instead of throwing. Is_Found has two branches, the ID_TO_MODIFY_ALL case and the ACC_ID exclusion case, and both build the literal the same way, so both need the escape.

On edge cases: an id that repeats its prefix, like 1212, is exactly what exposes the REPLACE problem, so it should be in the test. The subquery reads from a derived copy of ACCOUNT, which MySQL requires when updating the same table. That stays as it is. ACC_ID is probably numeric, so the string functions depend on MySQL's implicit conversion. The old code already relied on that with REPLACE, and the result is assigned back to the same column.

The tests should pin three things. First, create account 12 and an entry 1212 under PARENT_ID 101 with a code. Rename 12 to 13 with ACC_CODE "K" and assert the update is valid. Then assert the row now at 1312 has ENT_ACC_CODE "K_13", which covers both the prefix renaming and the entry-code rebuild in one step. Second, add an account named "O'Brien" and assert that ACCOUNT_NAME_CHECK finds it. Third, assert that Is_Found finds its English name, which shows the apostrophe no longer breaks either filter.